The bleached crab no longer builds against the current entity and hurtbox API, and its molt sequence has gaps. When it molts, the hurtbox handed to the molted crab needs to be tied to that crab the way other hurtboxes now are. The empty shell also needs a short window of hit invincibility while the molted crab climbs out. Because the shell has no rigidbody after the molt, it has to fall on its own and settle on the ground. Finally, the enemy's death visuals need to play before whatever comes next.

Right now `Molt` assigns `moltedCrabHurtbox.owner = moltedCrab`. Hurtboxes are now bound to an entity through locking: `Crab.SetHurtboxes` calls `LockEntity` on each one. So the molt should set `lockedEntity` on the molted crab's hurtbox instead of `owner`, while still clearing `ownerLink` and calling `SetHurtboxes`. The class also lacks the pieces the molt sequence relies on: a timed invulnerability, a way for the shell to fall once its rigidbody is gone, and a hook for the death visuals. I'll also add serialized references to `bones` and `bonesAnimator`.

For invulnerability I'll call the entity's `MakeInvincible(moltInvulnTime)` and have a coroutine wait while `isInvincible` is true. The entity does the countdown, so I don't keep a second timer that could drift. A `new bool invulnerable` field hides a base member. Why a serialized copy is needed here is unclear, so I'll keep it minimal.

For the fall I won't add a new Rigidbody. I'll move the transform myself after a delay, adding `-Physics.gravity.y * Time.deltaTime` to the speed each frame. Each frame it raycasts down on `lmask_Default`, ignoring triggers. The ray starts 0.1 above the pivot and reaches 0.1 plus this frame's travel, so a fast fall can't tunnel through the floor. It does not snap to the hit point. It also never stops if there is no ground below, which is worth remembering. While the shell is falling, `onGround` must not report true from stale state, so I'll gate it behind `canCheckIfGrounded`.

The death hook runs `DieVisuallyRoutine` and then invokes a callback. Tests should check that after a molt the hurtbox is locked to `moltedCrab`. They should also check that the shell ignores hits for `moltInvulnTime`, that it stops on default-layer ground, and that `onGround` is false whenever grounding checks are disabled.